Many Update and Start methods across the helicopter scripts declare a throwaway local boolean set to true, or false in one case, and compare flags against it. The names vary and tell the reader nothing: Completed, test, flag, mask00, on, isOn, show_pan, flirCheck. A reader has to look up what the local holds before a condition such as whether we are in FLIR or wide mode makes sense. These comparisons should read directly against the literal values, and behaviour should not change at all.

In MouseLook.Update, a local named Completed is set to true. It is then compared against Flir_fov.wide several times, against MouseLook.calibrateFlir twice and against Flir_script.inFlir. Nothing assigns Completed again, so each comparison is the same as comparing to true. The name is misleading because nothing has been completed. The same pattern shows up elsewhere: NOTE_views, NOTE_refuel, NOTE_pan, uh60_gun, compass_cylinder, cross_active (in both Start and Update), the Map scripts, the text and HUD scripts, and NOTE_calibrate. NOTE_pan also has flirCheck set to false. I will replace each local with the literal it holds and delete the declaration.

I could go further and write `if (Flir_fov.wide)` or `!Flir_script.inFlir`. I am keeping the explicit `== true`/`== false` form because it is the smallest change that is plainly the same behaviour. It also matches comparisons that already sit beside them, such as `crashedHelicopter == false` and `show == false`. Simplifying the boolean style would be a separate cleanup. One thing to watch is that every substituted local must really be constant within its method. NOTE_pan uses show_pan for the views_gone, show and delayed checks but flirCheck for the inFlir check, so flirCheck must become false and not true. In uh60_gun, the inverted `shooting != flag` becomes `!= true`. No test should see any difference. The fade and show sequences in the notes should behave as before, and the mouse sensitivity should match in wide and narrow mode. The project still needs a compile check to confirm no other use of these names remains in the files not shown.